Java callbacks into the bound Facebook Android SDK interfaces, such as the Excuse-returning value() method, cannot find their managed handlers. The Register connectors name an assembly, Com.Facebook.Android.IxneVan, that does not match this binding. Every invoker reference should point to Com.Facebook.Android.FacebookCore, the assembly that actually contains these types.

The Register attribute on IExcusesForDesignViolations.Value builds a connector string from three parts: the handler name GetValueHandler, the invoker type IExcusesForDesignViolationsInvoker, and an assembly name. The runtime resolves that assembly-qualified type when Java calls in. The assembly named today is Com.Facebook.Android.IxneVan, which is not this binding's name, so the lookup fails. The same wrong name appears in other connectors: FeatureManager's ICallback, FileDownloadTask's ICallback, FacebookSdk's IInitializeCallback, and CallbackManagerImpl's ICallback. They all need the same fix.

The fix is to change only the assembly part of each connector to Com.Facebook.Android.FacebookCore. The JNI signatures and handler names stay as they are. The Core and BuildConfig classes also sit in a Com.IxneVan namespace and belong in Com.Facebook.Core, which is the Java package they map to. I still need to check the project's assembly name so the two agree. A test should call each connector through its invoker and confirm the assembly-qualified type resolves.